Two problems need fixing. On Linux, the game does not reliably create its user folders (such as Profile) under a home folder whose name contains a dot, like /home/john.doe. In the game settings panel, whose options overflow the panel, clicking the foot of the menu's scroll bar should scroll the list to its end and return promptly. Both need tests that guard against regression.

The settings test already opens the panel, checks the dropdown values and closes it with Escape. I want it to also find the panel's single Menu among its members and read the menu's scrollBar area. It should click one pixel in from the left edge and two above the bottom, then check that topItemId has moved past 0. A bad click might loop forever instead of failing, so I run it on a background thread and assert that it joins within 5000 ms. A hang then fails the test without stalling the whole run. The scroll logic probably needs a look around how it steps toward the clicked position.

For the folders, Constants.Paths.SetupPaths builds paths under the user's home. Something in Constants.Paths.CreateDirectory probably treats a dotted segment such as john.doe as a file name rather than a folder, though that still needs confirming in the path code. The test should call CreateDirectory on m_folder/john.doe/Superfighters Deluxe/Profile and assert that the full directory exists. That covers both the dotted parent and the nested creation.